The adventure map has a star reward button, BT_StarReward, but pressing it does nothing. Players see their chapter stars and the last star reward they took, yet they cannot look up which rewards the current act gives at each star count. The button should open the star reward information for the act on the current page, in the mode the map is showing now, either normal or hard. That way players can see what they are working toward before they choose a stage.

Today the form's setup finds NLB_Stage and wires BT_Next and BT_Mode, but nothing is hooked to BT_StarReward, so the button is dead. The map already tracks what I need. The page lives in AdventureDlg.m_AdventurePage. The current mode comes from the AdventureMode property, which the mode button flips, and it also writes the new mode into m_eOpenMode. The reward details belong to the star reward info form, loaded through FormsManager under G_ID.STARREWARDINFO_DLG. That form's Settinginfo takes a mode and an act number.

The plan is to register a click handler in the setup next to the other two buttons. On click, it gets the page's Adventure from NkAdventureManager.GetAdventureFromIndex. It works out the act from the first entry in m_kInfoList, as questGroupUnique / 10000. I am reading that as the quest group unique carrying the act in its upper digits. That layout is an inference and still needs a check against how other code derives the act. Taking the first entry assumes every stage on a page belongs to the same act, which fits a page being one chapter. For the mode I pass this.AdventureMode rather than the static open mode. Right after a toggle the two should match anyway, but the property is what the map draws from.

For edge cases, if the adventure for the page is null or its info list is empty, the handler simply returns. If the form fails to load or is not a StarRewardInfoDlg, it also does nothing. I should update the class summary so it mentions the star button. A test should confirm three things. On a normal page the form opens with the right act. After switching to hard it opens in hard mode. A page with no adventure or no stage info opens nothing.